When an incident that was created from a template is loaded through the web service by its id, its Header and Footer come back empty. They should carry the template's header and footer text so that callers can show them. An incident created without a template should still load, with both left empty.

Today the web service incident's constructor sets up a load span for the template's Header and Footer. It then only calls new IncidentTemplate() with no arguments and throws the result away. Nothing ties it to the incident's ID_TEMPLATE, so Header and Footer keep their empty defaults. The fix is to build the IncidentTemplate from (int)incidentRow["ID_TEMPLATE"] with the span that is already prepared. Then Header and Footer get the template's values after passing them through HtmlUtility.RemoveInvalidHexValues, the same cleaning used elsewhere. I'm keeping the existing try/catch rather than adding an explicit DBNull check. When an incident has no template, the cast throws and both fields stay String.Empty, which is the behaviour I want. A comment will say this, because the empty catch otherwise hides the reason.

The test inserts a template with known header and footer text, plus an incident that points at it. It then loads a WebServiceIncident by the incident's id and asserts that the two strings come through. The no-template case probably deserves its own test later.